The upgrade buttons on the in-game upgrades panel don't buy anything. Tapping Shield, Offline Earnings or Popsicle Value announces a purchase straight away, but no coins are taken, no rewarded ad is shown for the ad-priced first level, and the upgrade's level never goes up. The panel also stays on screen after the level intro ends. Coin purchases should charge the cost and raise the level, and do nothing when the player is short. Ad purchases should raise the level only once the ad rewards. The panel should disappear when the intro is over.

Right now each of PurchaseShieldUpgrade, PurchaseOfflineEarningsUpgrade and PurchasePopsicleValueUpgrade reads the current level from UpgradesInfo. It builds an UpgradePurchaseTransaction with the cost from UpgradesUtils.GetUpgradeCost and RVWatched set when the level is below 1, then invokes the static UpgradePurchased event. Nothing else happens. The balance is never checked or reduced, and the ad is never requested. The level in UpgradesInfo stays where it was, so the panel keeps offering the same step forever. The rewarded-ad callback already sets rewardedAdCompleted, hides adLoadRaycastBlocker and raises the event, but it also leaves the level untouched. OnGameStateUpdated only calls UpdateGUI, so the panel never goes away once play starts.

The event is raised unconditionally, so a subscriber has no way to veto a purchase. That means charging can't live in a listener. The decision has to be made in this class, before the event fires, so the event means "this was bought". I'll put one shared step, Pay, in front of the event in all three methods. If Pay returns false, the method returns early.

Pay has two paths. When RVWatched is set, it remembers the upgrade type in rvUpgrade, sets awaitingAdCallback, turns on the raycast blocker and asks MAXHandler to show a rewarded ad with the placement "upgrade". It then returns false, because the purchase is not complete until the ad rewards. The reward callback then raises the level for rvUpgrade before raising the event. I'm deliberately not raising the level at tap time: a player who closes the ad early must not get the upgrade. The existing hidden-ad path already clears awaitingAdCallback and the blocker, which covers that case.

On the coin path, Pay compares ItemManager's money with CoinsCost. If the balance is strictly less than the cost, it returns false with nothing charged, so an exact balance is enough to buy. Otherwise it subtracts the cost with AddMoney(-cost), raises the level and returns true, and the event follows. Raising the level is a small switch over UpgradeType that increments the matching UpgradesInfo property and calls UpdateGUI. The ad callback needs the same step, so it is a separate method rather than being inlined. Whether incrementing UpgradesInfo also persists the value still needs a look. The scenario expects the levels to survive in the saved upgrades data.

For the panel, I'll hide the game object in OnGameStateUpdated whenever the new state is anything other than GameState.LevelIntro, after the GUI refresh. Other pieces have to follow for this to be visible. Upgrade.Setup has to actually fill in the level text, cost, state-specific content and sprites, including greying out an unaffordable coin button. GetFormattedCost should return a real string. Popsicle worth should scale with the popsicle value level. The host scene has to build the panel and log UpgradePurchased.

A test should cover a few things. A coin purchase with enough money lowers the balance by the cost and raises the level by one. The event is logged before the ad request for the next item. The ad-priced upgrade is bought only after the ad's reward, and the balance is unchanged. The new levels appear in the panel's text and in the saved data. A separate case should tap a coin upgrade with fewer coins than the cost and check that both the balance and the level are left exactly as they were.